When a device is configured for auto-start on the settings page and the settings are then read back, the trigger dropdown shows the empty entry instead of auto-start. Auto-start is stored as trigger value 0 together with bit 8 of ConfigWord224, but reading the values back only looks at the trigger value, so the user's choice looks lost and can be overwritten by accident on the next save. Reading settings back should select auto-start again whenever both stored values indicate it. The trigger list should also be ready as soon as the page opens.

Today SaveSettings, when Trigger is negative, writes auto-start as ReferenceTrigger 0 and sets ConfigWord224.Values[8]. The reverse path, ReferenceTriggerChanged, only checks whether ReferenceTrigger.Value is in Triggers. Zero is the first entry, so it selects the empty entry and ignores entry 8 entirely. The old comment even says this outright. There is a second problem. Triggers is null until SwitchDropdownList first runs, and that only happens on a ProductData change. A trigger read that arrives before that point would call Any on null.

I'll fix the read-back in ReferenceTriggerChanged. If ReferenceTrigger.Value is 0 and ConfigWord224.Values[8] is set, it selects Trigger -1. Otherwise it keeps the existing lookup and falls back to the first entry. This needs both values, so the handler must also run when ConfigWord224 changes. Otherwise the result depends on which value arrives last. I'll subscribe ReferenceTriggerChanged to ConfigWord224.PropertyChanged as well. The handler still filters on e.PropertyEquals(() => Model.ReferenceTrigger.Value), though. A ConfigWord224 notification probably won't match that property name, so I need to check what that event raises and whether the filter lets it through. Otherwise the subscription does nothing. I'll also call SwitchDropdownList in the constructor right after CreateDropdownLists, so Triggers is never null, and update the property's doc comment to match.

Tests should cover several cases. Trigger 0 with bit 8 set reads back as -1. Trigger 0 with bit 8 clear still gives the empty entry. A nonzero trigger in the list is selected as-is, even with bit 8 set. A value not in the list falls back to 0. Saving auto-start and reading it back should select auto-start again. Another test should set ConfigWord224 after ReferenceTrigger and expect the auto-start selection. One more should construct the view model and check that Triggers is not null.